The test suites reach into private controller fields in more than one way. The menu board test spells out its own reflection call to read a writer's emoticon list, while the flight tests keep a private helper for the same job. Tests should share one way of reading such fields, so each test stays short and consistent.

Today the emoticon test in MenuBoardTests gets the private "emoticons" list off a UISpriteWriter through typeof(UISpriteWriter).GetField with Instance and NonPublic binding flags, then casts the result. FlightTests has a private static Field<T> helper that does the same lookup through owner.GetType(). MenuBoardTests derives from MenuWorld, and FlightTests derives from World. I am moving Field<T> into World as a protected static helper, which I expect MenuWorld probably inherits as well; that needs confirming. It stays in the test base rather than becoming a public accessor on UISpriteWriter, so production code is left alone.

One difference matters. The helper resolves the field on the runtime type, not on the declared type. GetField without DeclaredOnly still does not return private fields declared on a base class. So if writer were a subclass, the lookup would come back null. The emoticon test's add-a-frown behaviour should still pass unchanged. Both files then drop their System.Reflection import, and World gains it.